Cloning an interest model does not give an independent copy of its buyer ids. The clone and the original hold the same buyer id objects, so editing an id through one shows up in the other. Clones should own their own buyer ids.

In the clone method, InterestBuyersIds already gets a fresh NodeBase<Int64ValueNode> container. The loop then adds each Int64ValueNode from this.InterestBuyersIds.Value straight into it. The lists are separate, but the nodes in them are shared. Setting Value on a node reached through the clone changes the original model too. The existing comment says this outright, which makes it a known shallow-copy gap rather than intended behaviour. The fix is to make a new Int64ValueNode with the child's Value in the loop body. Copying only Value is enough if that is all the node carries. I still need to check whether Int64ValueNode has other state, or a parent link that AddChildNode sets, that a proper copy should keep.

The surrounding HasValue check and the fresh container stay as they are. I'll rewrite the comment so it describes the new behaviour. ManuallyIntroducedCategories, handled right after, probably needs the same review. A test should clone a model, change a buyer id's Value on the clone, and assert that the original is unchanged and that the nodes are different instances.